On the calibration task page, two box-level commands break when the tree has a channel selected instead of a box. Import KB values and Start zero point should quietly do nothing in that case; today they do not. Also, reading KB values for a channel can leave the channel stuck in calibration and still occupied if the read throws. The channel should always be ended and released afterward, so it stays usable.

In the old-calibration path, the import-KB-value handler and the start-zero-point handler both take `tvBox.SelectedNode as Common.Cail.BoxNode` and read `.box` straight off it. When a channel node (or anything that isn't a BoxNode) is selected, the `as` cast yields null and the dereference throws. These commands only make sense for a box. So after the `_isNewCali` branch hands off to the new-cali handler, I'll check with `is Common.Cail.BoxNode` and return early if the check fails. A silent no-op fits what the menu item means. The new-cali handlers may need the same guard; that still needs a look.

Separately, in the channel KB read, `ChlStartCali`, `ReadKB_CaliChl`, `ChlEndCali` and `QccupyXwjChl(..., false)` run in sequence. An exception from the read skips both the end-calibration and the release, and the channel stays occupied. Wrapping start and read in try, with end and release in finally, ensures cleanup. The exception still propagates, so `SendTip` is skipped on failure, which is the right outcome. I'm putting start inside the try because the channel is already occupied by then and must be released either way. Tests should fire both menu items with a channel node selected, show that nothing happens, and then confirm the same items still work on the box node.